The check that the sex filter enables its choice and that clearing the filters resets it sits inside an unrelated settings test. It also calls the checkbox handler by hand. It should live in the simple patient statistics test, driven through the form as a user would use it. After clearing, both the checkbox and its choice should be off.

Right now another test builds a SimplePatientsStats by hand with Open. It creates statistics, sets uceSex.Checked and then invokes uceSex_CheckedChanged itself before asserting that uosSex is enabled. After ubClearFilters_Click it asserts only that the checkbox is unchecked, not that uosSex is disabled again. Because the handler is called directly, the test would still pass if the event were never wired up. The block also has nothing to do with the AppSettings checks that follow it in the same test.

I'll put the check at the start of the Answer<SimplePatientsStats> callback, where the form is probably live. There I can just set Checked and rely on the real CheckedChanged wiring, with no Call to the handler. After clearing, I'll assert that sex.Checked is false and uosSex.Enabled is false. The "Ανά Φύλο" steps run next on the same form, so clearing has to leave it in a state they can build on. Those steps check the tree node and uceArtiriakiYpertasi again anyway. The old block goes away so the settings test only tests settings.